The first time quality is set to level_2, SetAllEfflevel returns early without saving, logging or applying anything, because curLevel already starts at level_2. Any first call, including level_2, should actually apply and record the chosen effects tier.

SetAllEfflevel guards against redundant work by returning when curLevel equals the requested level. curLevel is initialised to AllEfflevel.level_2, so a first request for level_2 hits that guard. Nothing is saved, nothing is logged, and the render settings for that tier are never applied, even though they may not match whatever state the scene is actually in. The existing comment already admits this. The fix is to start curLevel at a value no valid tier uses. Casting -1 to AllEfflevel does that and means "not yet applied", so the first call always falls through. I'd rather keep the early-return guard than drop it, since repeat calls still shouldn't redo the work. A separate "initialised" bool would also work, but it adds state for no gain.

This assumes no AllEfflevel member equals -1. That needs a look at the enum. Other code that reads curLevel before the first set might now see -1, for example as an array index or in a switch, so I should check those reads. I'll update the comment to match. A test should show that a first call with level_2 applies and saves, and that a second identical call returns early.